The Backup client's source files have accumulated using directives for namespaces they no longer need, some of which point at libraries like BackupEngine_EVS and BriveDorOpenSSL. This clutter hides real dependencies and gets in the way of dropping old assemblies. Only the imports each file actually relies on should remain.

This file's using block still imports BackupEngine_EVS, genUtilLib, BriveDorOpenSSL, BriveDor.TCPMessage, BriveDor.UserControls, BriveDor.Restore, Client.Controller and Client.Common. It also has static imports of Backup.Status and Backup.Constants. I believe none of these are used here anymore, so I'll drop them and keep the System, BriveDor, GarviNix, UserControls.Utility and Newtonsoft.Json imports that are still in use. The same cleanup goes across sibling controls in Backup.Controls. One of them needs a static import of BriveDor.DiskImageBackup.RestoreUtil in place of several namespace imports, and another gains Client.Forms.

The static imports are the risky part. A member from Status or Constants may still be used unqualified in this file and would only fail at compile time. For each one I'll search the file before deleting it, and either qualify the reference or keep that import. I'll also check for extension methods from the dropped namespaces, since removing those imports can silently change overload resolution. The test here is a clean build of the whole solution with no new warnings, plus a quick smoke run of the affected controls.